When a consignment order is paid after returns have been registered, the income entry still logs the full total computed on load rather than the amount actually owed. The screen already shows the reduced balance. The logged income should match it, so that records reflect real payments.

Right now, when returns are registered, SaldoTotal is reduced by TotDev and that reduced value goes into lblSaldo and lblTotal. GTotal is left as it was computed on load. In the payment path, a "CONSIGNADO" order calls InsertaIngreso with GTotal, so the income record overstates what was collected by the amount returned. The fix I want is to reduce GTotal by TotDev at the same point where SaldoTotal is reduced, and to update the comment at the insert so it says the total excludes returns. Passing SaldoTotal into InsertaIngreso instead would also work, but GTotal might mean something different from the running balance in other places, so I prefer to keep it as the value passed and simply keep it consistent.

One edge case: if the returns block can run more than once, GTotal gets reduced each time, the same way SaldoTotal does. I probably should check how TotDev is accumulated so the amount isn't subtracted twice. A test should register returns on a consignment order and confirm that the logged income equals the original total minus the returns.